Clicking the close button on a case tab that has unsaved changes asks whether to save, but choosing Cancel still closes the tab. Cancel should keep the tab and its case open, as it does for the File menu's Close.

Today the tab control raises OnClose as one multicast call once OnClosing has not cancelled. The handlers run in the order they were subscribed, and nothing checks args.Cancel between them. The window subscribed first, and its handler removes the page. The page's own handler subscribed later, and it is the one that shows the save prompt and sets Cancel. So by the time the user picks Cancel, the page is already gone. I could reorder the subscriptions in the other code or make the window's handler re-check, but that depends on wiring order spread across files and is easy to break.

Instead I'll walk OnClose.GetInvocationList() from the last entry to the first and stop as soon as Cancel is set. This lets the most specific handler decide first. I'll update the class comment to state this order. With a single handler nothing changes, and OnClosing behaves as before. Any other OnClose subscribers that rely on running first still need a look. A test should close a modified case through the tab's x, answer Cancel, and assert the tab remains. Answering No through the menu should still remove it.